ATIceServer, which holds an ICE server handed out by a TURN cloud service, also keeps the TURN user name and credential. Callers only need the server addresses, so the type should carry just those, without the credentials, and use the same space indentation as the files around it.

Today ATIceServer has four properties: Url for the older single-address form, Urls for the list form, and Username and Credential for the TURN addresses. ATTurnResult hands these objects out as IceServer or IceServerList, so the credentials travel with every result and are kept in memory. I want the class to hold only Url and Urls. I am dropping the two properties rather than blanking them after parsing, because a property that is always empty would still suggest the data is available.

Before removing them I need to check every reader and writer of Username and Credential across the project. That includes the Xirsys answer parsing behind QueryXirsysAsync. If it maps fields by name, the user name and credential in the answer are probably just ignored, but that still needs a look. Since I am touching the file, I am also switching its tab indentation to spaces, matching the neighbouring StunTurn and Visualization files. A test should parse an answer that includes username and credential, in both the single-server and the list form, and confirm that Url and Urls still come through intact.